The generated isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3 helpers on DWParametersCustomerAddressRoleEntity, and the matching helpers on the other entities, are marked as optional-parameter methods. At the metadata level, though, only the trailing bool carries a default value, and neither it nor disabledConfigKey is flagged as optional. Callers that rely on that metadata, including reflection-based invocation, cannot leave these arguments out and must pass every argument explicitly. Both parameters should be recognised as optional, with restrictedToSelectedFields still defaulting to true, so that these helpers match what their attribute claims.

Each of these methods is tagged with OptionalParameterGeneratedMethodAttribute. In the signature, disabledConfigKey has only [In], and restrictedToSelectedFields has [In] plus DefaultParameterValueAttribute(true). DefaultParameterValue on its own records a constant, but it does not set the parameter's optional flag in metadata. The C# compiler and binders that read ParameterInfo.IsOptional therefore treat both parameters as required. The default of true is stored but never takes effect through normal optional-argument resolution. That is the mismatch: the method is advertised as having optional parameters, yet none of them are optional.

My fix is to add OptionalAttribute to both trailing parameters. I will keep DefaultParameterValueAttribute(true) on the bool, so it defaults to true. On the string, Optional alone is enough, and it falls back to the type default. I am using the attribute form rather than rewriting the parameters with C# default-value syntax. These are virtual methods in generated-style code, and the attribute form keeps the signature layout and the existing attribute style untouched. Overrides and existing call sites that pass all three arguments keep working unchanged. Optional is added only to trailing parameters and never to the entity parameter, so required parameters never come after optional ones. The method bodies stay as they are.

The same pattern recurs on other entities. DWDeleteLogFieldValueEntity uses a bool named skip___ReportingOnlyEnabled, and DWParametersEntity has DS1 through DS5 with callExtensionsMethod. All of them need the identical treatment, or the generated surface becomes inconsistent. A test should use reflection to check that, for each helper, both trailing parameters report IsOptional. It should also check that the bool's DefaultValue is true and that the first parameter is still required.